On the stage screen, the drop monster's head icon is drawn from the boss's rarity atlas. When the drop monster's rarity differs from the boss's, its sprite is probably missing from that atlas and the head shows blank or wrong. Each drop head should come from its own rarity's atlas.

Today TStage picks a head atlas with TGameInitial.GetHeadAtlas(_RoleData.Rare) for the boss and stores it in _Altas. Later, when it fills in the drop monster, it assigns that same _Altas to m_DropRoleHead and then sets spriteName to _iRoleData.DataID. The comment near the boss lookup even states the assumption: the drop's sprite must exist in the boss's rarity atlas. Nothing enforces that. A drop of a different rarity is probably looked up in an atlas that doesn't hold it. The same pattern exists in TEventStoryStageItem, so I'll fix both, and adjust the comments that describe the reuse.

The fix is to call GetHeadAtlas again with the drop role's own Rare and assign that atlas. I won't reuse _Altas when the rarities happen to match, because that adds a branch with nothing to gain. If the lookup returns null, the image keeps its existing atlas, just as the old null check did. A test should cover a drop whose rarity differs from the boss's and assert that the atlas matches the drop. It should also cover a stage with no boss data, where _Altas was never set.